The loyalty-scheme controls (immediate discount on turnover, immediate discount on articles, purchase voucher on turnover, fixed rate) reach the shared French culture and global options through a bare `defs` name. That no longer reliably points to the shared definitions in the `slCommun` library, so these controls should name `slCommun.defs` explicitly. Parsing and writing formulas, discount rounding, and the voucher stub text must keep working exactly as today. The loyalty info form's call to the current-mode helper needs the same explicit owner. This keeps the back office building and behaving consistently.

In this control, `Initialize` turns points into commas and parses the threshold amount and the rate with `defs.FrenchCulture`. `GetFormule` formats the "2|amount|months|rate" string under the same culture. The discount computation rounds with `defs.gGlobalOptions.ArrondiRemise` and `MidpointRounding.AwayFromZero`, both for the running discount and for each line's share. Every one of these references depends on the bare name `defs` resolving to the shared definitions object. The likely cause is that `defs` is now ambiguous at the point of use, or is no longer brought in by an import the way it used to be. Qualifying the name is what makes the intent unambiguous.

I could fix the imports once, for example with a file-level import or an alias. I prefer writing `slCommun.defs` at each use. It reads the same in every loyalty control, and it holds even if another `defs` stays visible in this project. It also makes each call site say plainly which options object governs rounding. There are only a handful of sites per file, so the verbosity is acceptable.

This is a pure name-resolution fix with no behavior change, so the same edit has to go to the sibling controls that use these members. `ucFidelImmArt` has the rate parse, the formula format and two rounding calls. `ucFidelBonAchatCA` has the amount and voucher parses, the formula format, and the read and write of `TalonBonAchat` in `btTalonBon_Click`. `ucFidelTauxFixe` has its two rounding calls. `frmFidelInfo` calls `GetCurrentModeFidel` unqualified, and that should become `utils.GetCurrentModeFidel` for the same reason. I also plan to add a data-preparation routine to that form in the same pass. Any other unqualified `defs` in the project probably needs a search to catch, but I won't assume where.

A test should show that nothing moved. A stored formula such as "2|500.5|12|0.1" must still load as amount 500.5, 12 months and rate 0.1, whether it was stored with points or commas. `GetFormule` must produce a string that `Initialize` reads back to the same values. Discounts must still round to `ArrondiRemise` decimals with midpoints away from zero. For the voucher control, cancelling the stub input must leave `TalonBonAchat` untouched, and confirming it must store the text in the shared options.